On the title screen, the online slots do not redraw correctly when their data arrives late or changes. Suppose a slot is first drawn empty and the player's saved progress comes in afterwards. The "new game" button stays visible on top of the slot's stats. Also, after signing in, the online slot panels that are hidden while signed out do not come back. Signing in and reopening the title should always show each slot accurately.

Right now muestroDatosP4 and its siblings for slots 5 and 6 only ever switch the new-game objects on. When the best level is below 1, idnetNuevaPartida, idnetNuevaPartida2 or idnetNuevaPartida3 is activated. When the level is 1 or more, the function writes the level, mana and stars texts and leaves the button as it was. A slot first drawn empty therefore keeps its new-game button after a later redraw fills in real numbers. That happens, for example, when clickJugar runs after UserProgress2 has been posted. The fix is to make each branch set the button explicitly: hide it when stats are written and show it otherwise. The draw then becomes idempotent, and I don't have to track earlier state.

The sign-in success path hides loguinIdnet, greets the player and shows deslogueo, but it never reactivates idnetPartidas, idnetPartidas2 and idnetPartidas3. The task says these are hidden while signed out, so they probably need to be turned back on right there, before meFijoGuardado and the delayed redraws run.

The same effort changes the Main2/Main3 fetch paths so a failed get keeps the slot instead of resetting it to zeros. Main2 also now calls cargoConfiguracion on a first run too. Those changes matter here because the title can receive data after an initial empty draw, which is exactly the case my redraw must handle. Tests should cover two things. First, after login all three panels are active. Second, a slot drawn empty and then redrawn with level 3 shows "3" and has idnetNuevaPartida2 inactive.